When copying component files, a CAD or Revit file that matches none of the enabled applications is still treated as selected, so it gets copied anyway. Such files should be deselected unless they match an enabled application. Other software types should keep their current behaviour.

In ValidaCopiaCompCommon the local `selected` starts as true. The loop over `applicazioniAbilitate.Where(c => c.Selected)` can only refine it. So a CAD or Revit file that no enabled application claims falls through with its selection intact. That is the opposite of what we want, since the enabled applications should decide which CAD/Revit components get copied. The simplest fix is to make the starting value depend on `tipoSoftware`. It is false for `TipoSoftware.Cad_App`, `Cad_OEM` and `Revit`, and true otherwise.

I'm not restructuring the loop. I'm assuming its existing matching logic sets `selected` to true on a hit, and I still need to confirm that for each of the three types. I'll also check whether any other enum member counts as CAD, and update the comment to match.

A test should pin down three cases. A Revit or CAD file with no matching enabled application ends up deselected. A matching one stays selected. A file of another software type stays selected no matter which applications are enabled.